The examination report test blocks on the HTTP fetch by reading `.Result` from `GetStringAsync`. That sync-over-async pattern can deadlock or hide failures inside an `AggregateException`. The test should wait for the report asynchronously and stay xUnit-friendly, with the same assertions.

The test `ExaminationListsThePublishedResultsAndViewOpensTheReport` drives the app to the Examination screen. It taps View on row 2 and takes the URL from the phone's "open " line, then fetches the report with `new HttpClient().GetStringAsync(open).Result`. Reading `.Result` blocks the test thread. If anything in the call path captures a synchronization context, that can deadlock. A failed request also comes out wrapped in an `AggregateException` and not as the real `HttpRequestException`, which makes failures harder to read. xUnit supports async test methods directly, so the clean fix is to make the method `async Task` and await the call.

For that I need `using System.Threading.Tasks;` at the top. The other test methods in the file probably stay synchronous, which is fine. The `using var app` disposal still happens when the awaited method finishes. The assertions don't change: the URL ends with the `RPT_Exam_Result_Student` parameters, and the body contains "Karan Rao (GR1002), Grade 5 - B" and "Marks: 46 of 50". I'm leaving the `HttpClient` lifetime as it is here.